The port exceptions list view model no longer builds against the rest of the solution. The dependency-injection package and the model interfaces now live in different namespaces, and the firewall rule-type enumeration uses new member names. Creating a new simple port rule or a new advanced rule therefore fails. Each new rule must still carry a client rule type that the native firewall layer understands. Otherwise it may be saved or shown as the wrong kind of rule. The two "new exception" entry points should keep producing correctly typed simple and advanced rules.

Today the class imports Microsoft.Practices.Unity and the Zenvivio.Models.Interfaces namespaces. NewAdvancedPortException and NewPortException each build a FilterRule from two values. RuleTypeEnum comes from DataModel.Controllers.Firewall.FilterRuleEnum, using FilterRule or PortRule. ClientRuleData comes from a managed DataModel.Controllers.Firewall.ClientRuleDataEnum. The surrounding code has moved on. The port exception item view model now compares against FilterRuleEnum.Port when it picks the add or modify window title, validates the port, and writes the description. It imports Models.Interfaces.Controllers and Zenvivio.ObjectModel.Interop.NorveLin. Other new view models use Unity and Models.Interfaces. So this file has to follow suit, or it won't compile.

I'll switch the usings to Unity and Models.Interfaces. I'll map the rule types to FilterRuleEnum.Advanced and FilterRuleEnum.Port. For ClientRuleData I'll take the value from the interop SBFirewall_ClientRuleTypeEnum, using SBFirewall_ClientRuleType_Advanced and SBFirewall_ClientRuleType_Port. I won't keep the managed ClientRuleDataEnum, because the native layer is what consumes this field, so its own enum is the source of truth. The managed copy is probably being dropped or could drift. I still need to check that the numeric values of the interop members match what the old managed members produced. Rules already stored with the old values must still be recognised.

The two properties stay otherwise the same. The Application stays empty, so the "Add" title is used. Any other code in the project that still refers to FilterRuleEnum.FilterRule, FilterRuleEnum.PortRule or ClientRuleDataEnum needs a look.

A test should pin down a few things:
- NewPortException yields RuleTypeEnum equal to FilterRuleEnum.Port and ClientRuleData equal to SBFirewall_ClientRuleType_Port.
- NewAdvancedPortException yields the Advanced pair of values.
- Each rule gets the matching add-window title, the simple one for the port rule and the advanced one for the advanced rule.